Several methods on the view controller and the west-seat AI object have names that hide what they do. The call that abandons the current game mode when Menu or Cancel is pressed is one example. The call that sets which on-screen buttons are active is another. They should be renamed so call sites read truthfully and stay easy to maintain.

In this file, a Menu press during WaitScoreDisplay calls Game.viewController.ProcessPending(), and so does the KyokuNumber >= 4 branch. The name suggests draining a queue. The test helper EndMode, though, calls it to quit a match and then waits for the main menu scene, so it really aborts the mode. I'll rename it AbortMode. Likewise, SetAbilityFlags takes masks like 385, 769 and 129 and controls which buttons are active, so SetButtonMask fits.

This is a pure rename. The numeric arguments, the pause/poll sequence and the control flow all stay exactly as they are. Every caller has to move together: the discard/call handling, the dialog windows, the seat setup and the tests. The related misnamed accessors, GetSelectedMenuItem and GetSeatInfo, become GetIgnoreCallsToggle and GetRankTeam. A build plus the existing EndMode test returning to MainMenu should confirm that behavior is unchanged.